Designer code that works from a connector provider cannot get the actual connector configured under an instance name. Today the provider only reports configuration and reloads custom properties. The designer needs the connector itself, initialized, both for environments and for application packages. For a package, a name should resolve to the environment connector it stands for.

The connector provider interface in ElbeRix.Flow.Connector.Designer exposes configuration data and ReloadCustomProperties(bool silent). It has no way to hand out the IFlowConnector configured under an instance name, so callers cannot reach a live connector. I am adding two lookups. The OrNull variant returns the initialized connector, or null when none is configured. The other throws KeyNotFoundException, so callers can pick whichever failure mode suits them without writing their own null checks. The interface now refers to IFlowConnector, which the enclosing ElbeRix.Flow.Connector namespace already brings into scope, though it gets a using for ElbeRix.Flow.Connector anyway.

Every implementer has to follow. The application package provider maps the package's new connector name back to the mapped environment name. A name the package does not configure passes through unchanged. It then asks the environment provider, which the admin session sets through a Func on ApplicationPackageConfigurationSession. That Func may be unset, and the null-conditional calls turn that case into null. The debug-client test stub returns null, or throws. Tests should pin down mapped versus unmapped names, the missing-environment case, and the exception carrying the name.